The report date-range page's Next action redirects to whatever address the posted hidden field holds, even one on another host. Next should only move the user to pages on this site. The page's pre-render override also skips the base class's pre-render work.

Right now the Next handler adds Request.Url to the PAGE history in session and then calls Response.Redirect on Request.Form["hdnRprtDateRangeNext"] exactly as posted. Nothing checks where that value points, so a crafted post can send the browser off the site. I plan to resolve the value against Request.Url with the Uri(Uri, string) constructor, so relative paths like the wizard's own pages keep working. Then I redirect only when the resolved host matches Request.Url.Host, compared case-insensitively. If the host differs, no redirect happens and the request just finishes. A malformed value probably throws inside the existing try and lands in the catch(Exception) block. The port is not compared, and an empty or missing field needs a look. Tests should cover a relative target, a same-host absolute target, and a foreign-host target.

Separately, OnPreRender never calls base.OnPreRender(eArgs). The base pre-render processing, and probably the PreRender event, never runs. I add that call at the end of the override. The sibling wizard pages with the same redirect and pre-render pattern need the same treatment so they behave alike.